The lobby selection dialog never shows the servers it downloads. It starts fetching the lobby listing in the background when it opens, but the answer is never picked up, so the list stays empty however long the player waits. Players should see the listed lobbies, or the fetch error, shortly after the download finishes, while the menu is open. The rules for reading the listing are also worth pinning down with tests: only trimmed "address:port" lines with a numeric IP and a valid port count, and every other line is skipped.

The dialog starts a listing thread that writes its result into fetched, under fetchLock and tagged with fetchSerial. The override that should collect that result is Update. The menus get no update calls, though, because the app's update interval is negative, so that override never runs and the result sits there unread. I could try to give menus updates, but that would touch how the whole app is timed just to fix one screen. Input is called on the menus once a frame, so I'll move the pickup into an Input override that still calls base.Input first. The field comment that says Update reads the result has to say Input instead.

The parsing is tangled up with the WebRequest in readListing, so it can't be tested without a network. I'll split it out into an internal static method that takes a TextReader. readListing then only opens the response and hands the StreamReader over. The rules stay exactly the same. Each line is trimmed and split at its last colon, and the colon must not be the first character. The part before it must pass IPAddress.TryParse, so host names are skipped, and the port must be greater than 0 and below 65536. A kept entry takes the trimmed line as its name.

The test should feed a mix of lines: a good line, an empty line, free text, port 70000, a host name with a port, and a good line with spaces around it. Only the two good entries should come back, in order, with the right endpoints and the trimmed name. The lobby connector's address parser can be exposed the same way so the test project can check its default port and its host lookup.